When a mission scene loads, the player should start with the weapons saved in the player's gear slots, with the weapon slot's gun in hand, and be able to shoot it right away. Today the tests never check this: each one wires a weapon straight onto a bare player or swaps in a hand-built rig. A player who loads a story mission with a saved AK-47 and pistol should find those guns equipped, the AK first, and firing should use up its clip. The mission test scene should set up its player the same way.

The mission test base sets up a cut-down player in BuildMissionScene. It creates a "Player" object with PlayerHealth, CameraAnimations and a disabled PlayerWeapon. It pushes a Weaponry holding the rifle into the private _weaponry field by reflection, and makes a separate "Emitter" object with a ProjectileHitResolver and a BulletEmitter. BuildPlayerRig then destroys that player, the manager and the emitter, clears the errors they cause, and refills the bullet pool so player bullets get a trail. It builds the whole rig, launches the manager and calls SetEquippedWeapons with the rifle itself. So no test ever reaches the real path, where a scene's player picks up the saved slots on load. That path is the thing I need to pin down.

I will build one player, the real one, from the start. BuildMissionScene will make the gear catalogue: an EquipmentManager whose allGearsCollection holds the rifle, with the rifle's itemKey and gearName set to "rifle". It saves the rifle to the weapon slot with PersistentDataAccessors.EquipItemToSlot. Then it builds the player inside an inactive "Scene" object and activates it only after LoadChallenge, the same order as a loaded scene. The rifle setup that lived in BuildPlayerRig moves up here: accuracy upgrade, RecommendedWeaponPower of 50, recoil curves, zoom FOV and the skin. The player's equipment step probably needs all of these as soon as the scene wakes. Emitter becomes the player's own BulletEmitter. The bullet pool's player prefab gets its TrailRenderer at creation, so the clear-and-Init step goes away.

I am pulling the rig builder out as a static MakePlayer(scene, guns). It builds the manager (disabled, with currentPlayerPoint set as its Start would leave it), the player with health and camera animations, the body, and one gun model per key through MakeGun, named after the item key. It also builds the camera, zoom, sight, emitter, controller and the zero-chance voice set. I could have kept BuildPlayerRig as an instance method and called into it. But the map test needs a story scene with "ak-47" and "m1911" under the body, built through a SceneManager.SceneBuilder hook, and the weapon-trial briefing test needs "ak-47", "m60" and "m1911". Both need it static and with variable guns. BuildPlayerRig is cut down to the swipe area, the zoom button, PlayerManager.instance.Launch() and three ticks.

Edge cases. The models are named by item key, so the equipment step probably finds them by name, and a saved key with no model under the body would break that. I no longer set EnemyHitHelpers.playerWeapon or playerCamera, and I need to check that the hit helpers and any tests that used them can still find the player. The old reflection on the Weaponry type goes away, which is good because it hid the constructor's real contract. The player must stay inactive until LoadChallenge has run, or it would equip against an empty mission.

Other tests change with this. The boost HUD test drops its own EquipmentManager, since the base now makes one. The range test drops its equipment too, along with the manual PlayerManager.instance.playerWeapon assignment, which the manager probably fills itself now. Its leaderboard rows will likely need a weapon icon and a GearPreview set up, since the saved weapon now shows up in them. The map test's Dispose has to reset SceneManager.SceneBuilder so the hook does not leak into other tests.

The map test should pin down the full flow. With enough energy, PlayMission loads City_Mission2. Ticking until a PlayerWeapon is Initialized takes at most 300 ticks. After Launch and ShootStart, EquippedWeaponsInOrder gives "ak-47" then "m1911", CurrentWeapon is the AK, its bullets left drop below the starting clip, and Errors stays empty.